The form keeps a shared integer field called `value`. It holds how many seconds the arrow keys seek and how much Up and Down change the volume. The name says nothing about that job. Anyone reading the key handlers has to follow each assignment to work out that it is the seek or volume increment, and the name is easy to confuse with other uses of the word "value". The field should get a name that says plainly it is the step amount. Nothing about playback, seeking or volume behaviour should change. This is a readability cleanup only.

Right now the field `value` drives all arrow-key handling in two places. In `axWindowsMediaPlayer1_KeyDownEvent` it starts at 5. It becomes 15 when `e.nShiftState == 2` and 60 when `e.nShiftState == 4`. Then it is subtracted from or added to `Ctlcontrols.currentPosition` for Left and Right, and added to or subtracted from `settings.volume` for Up and Down. Each of those actions also requires `isPlaying()`. In `PreFilterMessage` the field is set to 5 before the check that returns false for anything that is not `WM_KEYDOWN` or has Control held. The later Left, Right, Up and Down branches there use it in the same way. The doc comment on the field already calls it the seek seconds and volume step, so the code's own documentation agrees the name is wrong.

Nothing is broken in behaviour. The problem is only that `value` hides the field's purpose. I'm renaming it to `step`, which matches the wording of the existing summary comment. I considered two other options. One is to turn it into a local variable in each handler, since both handlers reset it before using it. The other is to split it into separate seek and volume amounts. Both would change the structure, and the split would also raise questions about whether the volume should really jump by 60 when shift state 4 is held. That is a behaviour question I don't want mixed into a rename, so I'm keeping the field as a class-level `int` and changing only its name.

To keep behaviour identical, every read and write has to move together. That covers the three assignments at the top of the player key handler, the four arithmetic uses in that handler, the reset in `PreFilterMessage`, and the four uses further down in it. The declaration sits in another part of the partial class, next to `WM_KEYDOWN`, and has to be renamed there at the same time or the build fails. I should also search the rest of the project for any other reference to this field, such as a handler in the designer part, and rename those too. Any local named `value`, or a `value` keyword inside a property setter, must not be touched by a careless find-and-replace.

I'm not adding any range checks on the volume or clamping on the seek position; those still work as they do today. The rename also leaves the order of operations alone, including `PreFilterMessage` resetting the field to 5 before its message filter runs.

A test should pin down the observable amounts rather than the name. Pressing Left or Right with no modifier while playing moves the position by 5 seconds. In the player handler, shift state 2 moves it by 15 and shift state 4 by 60. Up and Down change the volume by those same amounts. None of these keys does anything when `isPlaying()` is false.

In practice these handlers are tied to the ActiveX control and the message loop, so a successful build plus a manual check of each arrow key, with and without modifiers, is probably the most realistic check.